After the Properties or Toolbox window is closed, choosing "Focus Properties", "Focus Toolbox", "Close Properties" or "Close Toolbox" from the host window's menu fails instead of doing nothing. These menu items should quietly do nothing when their window is already gone.

The host window's menu handlers call WindowOf(propertiesView) and WindowOf(toolboxView) and then call Focus() or Dispose() on the result straight away. The menu itself offers "Close Properties" and "Close Toolbox", so a user can dispose those windows. Once that happens, WindowOf probably returns null for the view, and the next Focus or Close on it throws a null reference from the menu handler. The table, designer and events windows have no close item in this menu, so I leave their calls alone.

The fix I want is to add the null-conditional operator to those four calls. That way a missing window is a no-op. I prefer this over disabling the menu items, which would mean tracking window lifetime, or over throwing, which would not help anyone. A test should close the Properties window and then invoke Focus and Close again, expecting no exception. The same check applies to the Toolbox window.